Dragging the borderless form is jerky. When the pointer moves purely horizontally or purely vertically, the window does not follow at all, and it only catches up once both coordinates change together. The form should track the pointer on every real movement, including straight horizontal or vertical drags.

In the mouse-move handler, I convert e.Location to screen coordinates as newPoint and compare it with oldPoint. I then shift this.Location by the delta between the two. The early-return guard is meant to skip events where the pointer hasn't moved, but it uses OR. So it bails out whenever either X or Y is unchanged. A straight horizontal drag keeps Y constant, and a vertical one keeps X constant, so every such event gets discarded. That matches the symptom.

The fix is to return only when both coordinates are equal, which means switching the OR to AND. I'd rather not drop the guard, because its comment says it is there to avoid reacting to same-position events. Whether oldPoint is updated after each move probably still needs a look elsewhere in the handler. A test should check that a pure X or pure Y pointer change moves the form by exactly that delta, and that an identical point leaves Location unchanged.